Restarting the game in tests does not reset state the way a real process start would. GameTest.Restart only nulls out static reference fields. Numbers, strings and other initialized statics, such as HP, max HP and the save classes' cached JSON text, carry over from earlier tests. Each test class that touches the player scene has to remember to patch this in its own constructor and Restart. Every test and every simulated restart should see all of the game's statics at their starting values, with nothing to opt into.

Right now GameTest.Restart resets the engine and then walks every type in the game assembly. It sets to null only static fields that are neither literal nor readonly, whose type comes from the game assembly, and that are not enums or value types. Ints, floats and strings keep whatever an earlier test left behind. PlayerScene.FreshStatics fills that gap by rerunning the type initializer, but only for PlayerStats and BaseSaveData subclasses. PlayerStatsTests, BagTests and DataToolsTests each call it in their constructors, and the first two also shadow Restart with a `new` method. That is easy to forget, and it misses every other type.

I'll make the base Restart do the whole job. For each non-generic type, it clears every declared non-literal, non-readonly static field: value types go to their default via Activator.CreateInstance, everything else to null. Then it reruns the type initializer through a DynamicMethod that calls the .cctor, the same trick FreshStatics uses. Generic type definitions are skipped because they can't be handled without type arguments. DeclaredOnly changes nothing here, since without FlattenHierarchy GetFields does not return inherited statics anyway. Some static constructors may throw outside a real scene, so I swallow TargetInvocationException rather than fail every test. Readonly statics are not cleared, but the rerun initializer assigns them again.

Once that works, FreshStatics and every per-class hook go away. In the heal test I also drop the try/finally that restored Engine.FrameTime. That relies on Engine.Reset or the field reset putting FrameTime back, which I still need to confirm. The existing heal, bag and delete-data tests should pass without the hooks, and run in any order.